The attribute-definition clients tag their module and business-object values through several unrelated enum sets, and a few pass values that look wrong for their entity. The knowledge-base client, for example, uses attribute-definition IDs. The organization attribute client should list and create definitions under the shared module and business-object identifiers, so every client agrees with what the server filters on.

Today the organization attribute client calls GetAllAsync with Module.Core and ModuleBusinessObject.CoreOrganization, in both the parameterless overload and the HttpRequest overload. CreateAsync writes the same pair onto the caller's command, overwriting anything the caller set. The sibling clients each use their own enums: EAttributeDefinitionModule, BusinessModules, ConfigEnums.Module, and attribute-definition IDs for knowledge base. They are all moving to MHModule and BusinessObjectType from Pelbefen.Shared.Common, so this client should move too. Organization maps to MHModule.Structures plus BusinessObjectType.Organization, cast to int the way the other clients do.

I keep the existing override shape, including the overwrite in CreateAsync, and change only the values. The numeric values probably differ from the old Module.Core pair. Existing stored definitions may therefore need a look to confirm they are still found under the new filter. A test should confirm that GetAllAsync and CreateAsync send exactly the Structures/Organization integers whatever the caller supplied.